Several variables in the connection chart code have names that describe something other than what they hold. The incoming-connection chart keeps a remote address in a variable named as a local port. The outgoing-connection chart keeps local addresses, and their distinct subset, in lists named as local ports. Anyone reading or maintaining the chart code is misled about which column feeds each series title. I want these names to say what the values really are, with no change to how either chart looks or behaves. Similar misleading names elsewhere in the project should be cleaned up too.

The incoming-connection chart declares a string named sLocalPort and sets it, row by row, from the "remote_address" column. Each row overwrites it, so after the loop it holds the trimmed remote address of the last row read. That value becomes the Title of the single LineSeries. The name says local port, yet the column is a remote address and no port is involved.

The outgoing-connection chart has the same problem in a different form. lLocalPort collects the trimmed "local_address" values, and sLocalPortFiltered is its Distinct() copy. The nested loop builds one LineSeries per distinct entry. It compares each collected address to the current distinct one and uses that distinct entry as the series title. Here the data is a local address, not a port, and the "s" prefix on the filtered list suggests a single string when it is really a List<string>. I rename these to remoteAddress, localAddresses and distinctLocalAddresses. Those names match the SQL columns they come from and show plurality clearly.

I considered fixing only the prefixes, or renaming to something shorter like addr. Keeping the column name in the identifier is the clearest tie between the query and the chart title, and it avoids inventing new vocabulary. I deliberately keep the logic untouched. The Distinct() call, the comparison with Equals, the accumulation into lMB and MByte, and the way the timestamp string is trimmed at its last '.' all stay as they are. This is purely a naming pass, so every use of the old identifiers must move over together: the declaration, the loop assignment, the Count bounds in both for loops, the indexers, and the Title assignments. Missing one would not compile, which is a helpful safety net here.

The same kind of cleanup belongs in other places. A value returned by checkExceptionCaught is really an exception category, not an "ok" flag. A count of '@' characters is named after semicolons. A string with spaces removed is called a delimiter. A SYSTEM_VALUE_NAME is stored in something called currentValue. A NUMBER_OF_JOBS cell is read into activeJobs. A comment about job selection key 7 also misstates what the flag does. Those other files need their own look, but the goal in each is the same: names and comments that match the data.

Since behaviour must not change, a test should pin down output, not names. For the incoming chart, the single series title should equal the trimmed remote_address of the last row returned. For the outgoing chart, there should be one series per distinct trimmed local_address, titled with that address, and each series should have as many values as there are rows. Running both charts against the same data before and after the rename should give identical series titles and values.